The card reader form decides which tachograph card it is dealing with by comparing iCardType against the bare numbers 1, 2, 3 and 4. The same happens in the signature-length checks, which test against 2 for workshop cards. Anyone reading the code has to remember which number means driver, workshop, control or company card. The code should name the card types it already uses elsewhere in the Tacho code instead. It should also drop the throwaway temporaries in the file-select and hex helpers. Behaviour must stay exactly the same.

Today frmCardReader switches on iCardType with case 1 for the driver card, case 2 for the workshop card, case 4 for the company card and case 3 for the control card. Each case sets sMeldung and then reads the card through a 1G or 2G path. Later, in two signature-reading spots, `iCardType == 2` forces iRetLen to 144 for workshop cards. None of these numbers explain themselves. The only clue is the sMeldung string next to each case, and the signature branches have no such hint at all.

The project already has an Equipment enumeration under GARTENIA.Tacho. Its members are DriverCard, WorkshopCard, CompanyCard and ControlCard, which match these card types. So I'll import that namespace and replace each literal with a cast such as `(int)Equipment.WorkshopCard`. I'm keeping iCardType as an int and casting the enum, rather than retyping the field to Equipment. Retyping would spread into every place that sets or passes iCardType, and I want this to stay local and behaviour-neutral. The cast also keeps the case labels as constant expressions, so the switch still compiles. This only holds if the enum values really are 1, 2, 4 and 3 for those four names. I need to confirm that against the Equipment declaration before relying on it. A wrong mapping would silently send a card down the wrong read path.

The same cleanup fits the select-file helper. It parses sFileIDHex into iFileID, then splits it into high and low bytes through iByte, byTmpLow, bFileIdHight and bFileIdLow before storing them in bSend[5] and bSend[6]. Writing `(byte)(iFileID / 256)` and `(byte)(iFileID % 256)` directly gives the same bytes. In both the success and failure branches those temporaries are reused just to format bRead[0] and bRead[1] as "X2" text. Formatting the bytes directly gives the same string. ToHex likewise keeps a RetString that only holds the StringBuilder result, so it can return stb.ToString() directly. Related Tacho code gets the same treatment: double-initialised locals collapse to one line, and the 0x76/0x06 container header bytes become named DigitalTREP values.

One edge case in the select-file helper: iFileID / 256 truncated to a byte matches the old `(byte)(iByte)` even if the parsed ID is larger than 0xFFFF, since both keep only the low eight bits of the quotient. I'm not touching the condition that treats a two-byte 90 00 response as success. The failure branch still reads bRead[0] and bRead[1] regardless of Len1, exactly as it did before. That is worth a separate look, but it is outside this refactor.

I also need to check nothing else in the file still compares iCardType against raw numbers. A mixed style would defeat the point. If other forms use the same literals, they probably deserve the same treatment later.

A test should pin down the card-type mapping. Asserting that the Equipment members cast to 1, 2, 3 and 4 in the expected order protects the switch from a future reordering of the enum. For the helpers, a known file ID such as "05 01" should produce 0x05 and 0x01 in positions 5 and 6. A status of 90 00 should yield "90 00", and ToHex on a small buffer should give the concatenated uppercase pairs.